When the button-creation query in global search is cancelled (for example because the user closed the dialog) or fails, the wizard does not reset as intended and can be left stuck mid-step. A cancelled or failed query should always reset the wizard instead of hanging.

The callback that handles the query result is probably a continuation, and it is scheduled with localTokenSource.Token. When that token is cancelled, which is exactly the "user closed the dialog" case the comment describes, the continuation itself is skipped. So neither the branch that moves on nor the _chainableService.Reset() branch runs, and the wizard is left in limbo. Second, the guard uses r.IsCompleted, which is also true for faulted and cancelled tasks. Reading r.Result on such a task throws instead of falling through to the reset.

I will schedule the continuation with CancellationToken.None so it always runs. Cancellation is then decided inside the body, where the existing !localTokenSource.IsCancellationRequested check already handles it. I will also narrow the guard to TaskStatus.RanToCompletion, so Result is read only on success and faulted or cancelled queries go to Reset. Tests should cover cancel, fault and false results each resetting, and true advancing only without cancellation.